Many test helpers and tests repeat the same steps by hand: reset the test data, write [SystemSetting] values into the INI one by one, then create, show and pump the licensed main window. The copies have already drifted; one settings loop guards odd-length input and another does not. Each test should be able to request fresh data with given settings and the licensed main window in one consistent way.

In this file, the customer-tab test resets the data, adds a street, sets Form1.m_iLicenseType, builds a FormMainTab, shows it, calls Application.DoEvents and then OpenCustomerTab. OpenWithCall resets, clears the call files and the Call ID list, writes "Enable Call ID" and "Call ID Device Port" with WIN32Wrapper.WriteINIValue, and then opens the window the same way. I am moving the settings loop into TestData.Reset as optional key/value pairs. The loop runs while i + 1 is below the length, so a stray odd key is skipped rather than throwing. I am also splitting EzOrderStartTests.OpenLicensed into a reset step and a part that only shows the window on the data as it is, which I call ShowLicensed. The call test needs that second part because it clears call state between the reset and the open. The street test needs it because it inserts a row before opening.

The settings are now written before DeleteCallFiles and vClearCallIDdataList rather than after. The window is still created after both, so this probably does not matter. OpenCustomerTab has to accept the window and hand it back so that it can sit inside the using. That signature still needs a look. Tests should confirm that the street autocomplete and the simulated COM3 caller still behave as before.